After a startup rescan, the health score sent to Guardian can go out before the UI has swapped in the new snapshot. Guardian may then briefly disagree with what the page shows. Health should be reported only once the new scan is actually in place, and the UI update must not be slowed down.

Right now the worker builds `next`, queues a UI-thread delegate that swaps in the snapshot, and then immediately queues `SendStartupHealth(next)` on the thread pool outside that delegate. Nothing orders the two. The health send can run before the UI delegate has set `_itemsLoaded`, cleared `_refreshing` and navigated. Guardian then gets the new score while the app still shows the old state. If that delegate never runs, Guardian gets a score the user never saw.

I'll move the `ThreadPool.QueueUserWorkItem` call inside the UI delegate, right after the state fields are assigned and before `NavigateTo` and `RefreshAiWidget`. It still uses the pool, so a slow Guardian connection can't block navigation. Calling `SendStartupHealth` directly on the UI thread would be simpler, but it would bring that stall back. A test should check that the health send happens only after `_refreshing` is false and the snapshot is in place, and that a blocked send doesn't hold up the page refresh.